The encoding check on an empty byte buffer probably reports it as UTF-16 text, because the leading-zero and trailing-zero pair tests pass when there are no bytes to check. Empty data should not count as UTF-16BE or UTF-16LE. It should go on to the rest of the detection, so callers get a sensible result for empty files.

Right now the UTF-16BE branch runs when b1 is zero and datasize is even. The UTF-16LE branch does the same with b2. For an empty buffer, datasize is 0, which is even. If b1 or b2 ends up zero, which is likely for empty input though I still need to check how they are set, the branch is entered. The pair loop over i from 0 to datasize then runs no times, so nothing can reject the buffer. It probably falls out as UTF-16 text, even though there is no evidence either way.

I could special-case empty input at the top of the method. But I don't want to decide here what empty data should return. So I will only require datasize to be above zero in both UTF-16 conditions, and let empty input reach the later checks as it would otherwise. A test should cover three cases: a zero-length buffer must not be reported as either UTF-16 form, and the even-length zero-pair buffers must still be detected as before.